In the Bullet's start-up code, choosing which row of enemies a bullet tracks is a long, repetitive switch on the column. It should become a short, direct mapping from column to enemy array. Every column must still get the same array it gets today, so the code is easier to read and maintain.

Right now `Start` finds the "Enemies" object and then switches on `column`. Each of the cases 0 to 3 fetches the `Enemies` component again and picks one of `enemiesFirst`, `enemiesSecond`, `enemiesThird` or `enemiesFourth`. Only one case ever runs, but the lookup is written out four times. The whole choice is really just "the column-th of these four arrays". I plan to fetch the component once, put the four arrays in order inside a small jagged array, and index it with `column`. That keeps the mapping next to the data. A dictionary or a helper method on `Enemies` would be more machinery than this needs.

There is one behaviour difference. The switch has no default, so a `column` outside 0 to 3 quietly leaves `enemies` unassigned. Indexing throws instead. I think failing loudly is better, but I should probably check where `column` is set to be sure it stays in range. The position offset afterwards stays as it is. A test should confirm that columns 0 to 3 each get the matching array, and should record what happens for an out-of-range column.